The analysis screens for the different question types each compute the same value, the array slot of the current item (the item number pubvar.xitem plus the screen's xitembase), but each one names it differently: xitem2 in one, xitem5 in another, xitem in others, even i. The plain xitem is especially confusing because it shadows pubvar.xitem, which is the item number, not the index. I want this local to have one clear name on every screen, so readers can tell the slot from the item number and compare the screens side by side. Behaviour must not change.

In the P6 analysis screen, OnGUI and p6test each build a local from pubvar.xitem plus xitembase and call it xitem2. That value indexes everything tied to the current item. It picks the voice file through pubvar.mypick.pwid into mydialog.fn1. It goes to rightAndwrong. It checks youranswer at the following position to decide whether Next (or End) is drawn. In p6test it loads the target word and the four options from myopt1 through myopt4. The comments around it already speak of "this slot" and "the following slot", so the code describes the value as a slot while the name points back to the item number.

The problem is only readability, but it adds up across files. P7 uses xitem5, P5 and P8 use xitem, and P3 uses i. In the P5 and P8 screens a local named xitem sits right beside pubvar.xitem, and P5's own comment has to explain that one is the item number and the other the array index. I'm choosing slot because it matches the wording those comments already use and cannot be confused with pubvar.xitem. I considered adding a shared helper on pubvar that returns the slot. I'm not doing it: each screen has its own xitembase, and OnGUI deliberately recomputes the value every frame so it follows xitem after Previous or Next. A plain local rename keeps that flow exactly as it is and touches nothing else.

The rename has to be complete within each method. Both OnGUI and p6test declare their own local, so each declaration and every use inside that method changes together, including the slot + 1 lookahead in the Next condition. Missing one use would fail to compile, because pubvar.xitem is only reached through the pubvar prefix. The same rename goes through P3, P5, P7 and P8, and probably through the remaining screens that share this pattern, which still need a look. The arithmetic, the array accesses and the button conditions stay the same. The comments that mention slots can stay, and now match the name.

Since nothing functional moves, a test mainly needs to confirm that each screen still compiles and behaves as before. For a given xitembase and pubvar.xitem, the sound file, the rightAndwrong display, the target and option text, and whether Next/End shows should be the same as before the rename. The last item is worth checking, where the End label appears and the slot + 1 lookahead is still evaluated.